The one-side door's side trigger box blocks the player's use ray. When the player stands inside that trigger and presses the use key, the ray hits the trigger volume instead of the door, so the door does not open. The trigger should sense the player without getting in the way of using the door.

The "Door Side" box is built with LoBox under the one-side door. It is flagged as a trigger and given a DoorTrigger so the door knows when the player is on its side. It stays on the default layer, though, so the raycast behind the use key probably hits that trigger collider before it reaches the door. From the approach, pressing F then does nothing. I could make the use ray ignore triggers, but that changes raycasting for every interaction. The fix I want is local: keep the box returned by LoBox and set its layer to IgnoreRaycast. Trigger enter and exit events still fire on that layer, so DoorTrigger keeps working.

The test should pin down the awkward spot. At 46, the player is probably inside the box, where the ray would not hit the box's faces anyway. I'll move the player to 46.42, the box's back edge, where the ray starts outside the box and would have hit it. There the test should assert onTheSide and that F opens the door.